When a BindableStackLayout's ItemsSource is replaced, the old collection still pushes its changes into the layout, so views from the old collection reappear or disappear unexpectedly. Setting ItemsSource to null also fails instead of just clearing the layout. The layout should follow only the collection that is currently bound and accept null cleanly.

Right now the ItemsSource property-changed callback clears Children, adds every view from the new collection, and subscribes an anonymous lambda to that collection's CollectionChanged. Nothing ever unsubscribes. After a rebind, the old collection's handler still fires, and its add and remove cases act on Children. When the new value is null, the foreach over the cast collection throws. An anonymous lambda cannot be detached later, so I store the handler in an instance field on the layout.

The callback will then remove that stored handler from the old collection when the old value is non-null. It returns right after clearing and unsubscribing when the new value is null. Otherwise it builds the handler, assigns it to the field and subscribes it. The switch over the actions inside the handler stays as it is. One field per layout is enough because only one collection is bound at a time. Tests should check that changes to an old collection no longer affect Children after a rebind, that null leaves the layout empty without an exception, and that binding a new collection again keeps it in sync.